The pool subclasses name the pooled object parameter "tempT" in their SetParrent, SetActive and SetClear overrides. The name is unclear and suggests a temporary value. The object is really the item being pooled. The parameter should get a clear, uniform name across every pool so the code reads consistently.

In this InviteFriend pool, SetParrent moves the item's InviteFriendRectTransform under PoolRectTransform with worldPositionStays false. SetActive toggles its gameObject, and SetClear calls Clear on it. All three take the pooled object as "tempT". The name is unclear and says nothing about what the value is. The same name appears in the Sound, Spice, Letter, Effects, BoxLetter, TownView, FriendView, NoteList and CountryView pools, so renaming only one would leave them inconsistent. I'm using "item" everywhere.

This is a rename only. The method names, signatures (including the misspelled SetParrent, which other code overrides and calls), the comments and the behaviour all stay the same. C# callers can use named arguments, so I still need to check for any call that passes tempT by name. The base pool class probably declares the same parameter and should be renamed too so the names match. No new test is needed. The existing pool behaviour of parenting, activation and clearing just has to keep passing.